When I buy a player on the transfer market, the player who joins my team loses his special ability. He also comes in with an age that differs from the one shown on the offer. A bought player should keep the ability and current age he had when listed, so the purchase delivers what was advertised.

The method that builds a team player from a purchased one copies most fields across, including rating, personality, height, weight and footedness. It never copies Ability, so the new player keeps whatever default that property has. It also sets both InitialAge and CurrentAge from purchasedPlayer.InitialAge. A market player who has aged since generation would therefore arrive younger than the offer showed. BirthDate and BirthdayYear are already taken from currentDate, so the age the player has right now is the figure that belongs in both fields.

The fix is to set Ability from the purchased player and to take InitialAge and CurrentAge from purchasedPlayer.CurrentAge. I keep the existing field-by-field assignment style rather than reworking the construction. The market purchase test should set the offered player's Ability to a non-default value such as Captain before buying. It should then assert that the reserve who joins the squad carries that ability, alongside the existing checks on name, position and money. An age check could be added the same way.